Music should start, pause and resume only when the game asks for it, checked against the music setting at that moment. Right now a background check runs every frame, watches the music setting and starts or pauses the track by itself. It can bring back a track nobody asked to restart, and it adds "music disabled/enabled" log lines the game never triggered. That makes playback hard to predict and hard to check in play-through tests that read the game's log.

MusicManager keeps a musicRequested flag. PlayMusic and ResumeMusic set it and PauseMusic clears it. Every frame, Update pauses musicSource when GameParams.MUSIC_ENABLED is off and the source is playing. It calls Play when the setting is on, musicRequested is true and the source is not playing. So "not playing" while the setting is on and musicRequested is set is enough for Update to start the track again, whatever the reason it stopped, and each change writes its own Debug.Log line. The explicit methods already do the real work. ResumeMusic returns early without a clip and only calls Play when MUSIC_ENABLED is on and nothing is playing. PauseMusic pauses and logs. Update is a second, hidden controller that competes with them.

I am removing Update and the flag entirely rather than trying to tighten Update's condition. Any frame-based rule would still act on a state it can only guess at, and would still log on its own. With it gone, playback changes only when PlayMusic, PauseMusic or ResumeMusic is called. The log then reflects what the game actually asked for.

The cost is that toggling the music setting no longer pauses or restarts the track automatically. I still need to check the settings toggle and confirm it calls PauseMusic when music is switched off and ResumeMusic when it is switched on. I also need to check whether PlayMusic respects MUSIC_ENABLED in the lines I am not touching. A test should pin down two things. After PauseMusic, further frames start nothing and log nothing. Toggling the setting produces exactly the pause or resume the settings screen requests.